Every place that reads or sets the game clock indexes the timer channels with a bare 0. This includes pause and resume, scene exits, enemy and steak movement, blinking, the wave banner, and the tests. Nothing in those lines says that channel 0 is the pausable game clock, except scattered comments. I want every access to name the game channel explicitly, with no change in behaviour.

Right now `MultipleTimer.Instance.channel[0]` appears all over the game code. `GameControl` writes `timeScale` to 0 in `pauseExe` and back to 1 on resume, in the stage-select handler, in `gameOver` and in `Start`. Enemies, `EnemyNormal`, `EnemyJump` and `WaveText` scale movement by its `deltaTime`. `Steak`, `SteakManager` and `Enemy` compare against its `time` for drops, blinking and expiry. The comments in `GameControl` have to explain that "channel 0 is the game clock", because the index says nothing. If another channel were ever added or the order changed, every literal would silently point at the wrong clock.

I'll index with the `MultipleTimer.CHANNEL` enum's `CHANNEL_GAME` member, cast to int, in every location. I'm not going with a helper property or a cached local. The cast keeps each call site a mechanical one-token swap, and it leaves the `channel` array API alone. This only holds if `CHANNEL_GAME` has the value 0. I still need to check that in the enum definition and grep for any remaining `channel[0]` in code not covered yet. The tests should use the same expression, so they assert on the named channel. In `FlowTests` that means pause freezing the clock, resume advancing it, and the stage-select exit restoring `timeScale` to 1. In `RoundTests` it means the speech-bubble pause setting it to 0. Those existing assertions are what pins down that nothing changed.